When a nursing assessment record is reopened, some categories show up empty even though answers were saved. If an earlier saved row for a category carries no item id, it displaces the later row that holds the real answer. Reloading should restore the actual saved selections for every category.

InitData walks the saved rows in extdbbqablbbrlyzlEntityhasttable and puts each Bq_brtzxxExtDTO whose Tzlbid is not yet a key into the hashtable ht keyed by Tzlbid. Only the first row per category is kept. If that first row has an empty or null Xmzyid, it takes the slot, and any later row for the same category that does name an item is dropped. The control for that category then probably gets nothing to select. I am changing the guard so a row enters ht only when its Xmzyid is non-empty, which lets the first meaningful row win. I am not switching to overwriting with the last row, because that would change which row wins for categories that already load correctly.

The i == 0 branch that takes the assessment time and the author for the permission check stays as it is and still reads the first row overall, even when that row has no item id. I will update the summary comment to say the kept row is the first one with item ids. A test should cover a category whose first row has an empty Xmzyid followed by a populated row, and expect the populated row to be restored. It should also cover a category whose rows are all empty, which ends up with no entry in ht.